The edit-template dialog's view model carries some redundant code that the compiler and analyzers flag. The retry-install predicate null-checks a value already proven non-null by its pattern match. The import mapping casts a status to its own type. This is part of a wider cleanup of similar warnings across the client app. The code should read cleanly, with no change in behavior.

In the RetryInstallCommand can-execute lambda, the `app is ImportApplicationViewModel model` pattern only succeeds when app is non-null. That makes the following `model?.Status` null-conditional pointless, so a plain member access is enough. In the import mapping around the object initializer, `application?.Status ?? InstallationStatus.Unknown` already gives an InstallationStatus. That holds as long as Status on the application type is a nullable InstallationStatus, which I should confirm. The explicit `(InstallationStatus)` cast around it is therefore redundant. Dropping both changes nothing at runtime. Failed imports still enable retry only while not busy, and a missing application still falls back to Unknown.

I'm keeping the edits this small on purpose. I could reshape the predicate, for example pull it into a named method, but that goes past a warning cleanup. The sibling edits elsewhere follow the same pattern: a needless cast on a switch arm, a redundant string.Format, a stray semicolon, an array wrapper on a params call. One of those edits is not purely cosmetic. It replaces a `default` comparison on Status with an explicit InstallationStatus.NotInstalled, which only matches the old behavior if NotInstalled is the enum's zero value, so that needs checking. Tests here only need to confirm that retry availability and the status mapping stay as they are.